The bull boss's intro cut-scene is checked only by its own separate tutorial test, which walks DUNGEON_1_2 up to the boss and polls the cut-scene controller. The shark dungeon's intro is not checked at all. The end-to-end battle test, which already fights both dungeons to the clear, should also confirm that each boss's intro cut-scene plays exactly once and runs over more than a single step. That is, it should take a real number of frames before the fight starts. The standalone bull-intro test then becomes redundant and should be dropped.

Today OtherMonsterKindsFightToTheEnd enters the dungeon and loops three times, winning each battle and running until the battle is gone or back in Intro. It then asserts the boss type and that the dungeon is recorded as cleared. It says nothing about the intro cut-scenes. The separate BullBossIntroCutscenePlaysBeforeItsFight test in the tutorial tests covers only the bull. It repeats the dungeon walk, then polls CutsceneController.Playing and CurrentPlayingType. After 60 frames it checks that playback is still going and that a CutscenePlayer child exists. Nothing covers the shark intro. The bull test is also fragile, because it depends on reaching the boss after exactly two wins and on timing of the polling windows.

Instead of polling the controller, I'll listen for the CUTSCENE_START and CUTSCENE_END messages through Messenger. That observes every cut-scene during the whole fight without changing how the loop drives battles. I record Time.frameCount when each type starts. When the expected intro type ends, I store the frame difference. The expected type becomes a third Theory parameter: INTRO_BULL for DUNGEON_1_2 and INTRO_SHARK for DUNGEON_2_1. Start times are keyed by type, and the end handler filters on the intro type. That way any other cut-scene fired during the dungeon doesn't confuse the measurement. The listeners must be removed after the loop so they don't leak into later tests that share the messenger.

The assertions are these. Assert.Single on the collected durations pins that the intro ended exactly once. The duration being over 60 frames pins that the shot really plays over frames and doesn't end instantly. That keeps the spirit of the old "still playing after 60 frames" check. With this in place, the bull-specific tutorial test is covered and can be deleted. The comment on the theory should mention the intro cut-scene behaviour.